Two test classes drive a settings window on a dedicated STA thread: the FAC_Config window tests and the TwoFactorAuth plugin dialog tests. Each carries its own copy of the threading and reflection plumbing, including the late-bound Windows Forms assembly load. The copies have already drifted apart. Only the plugin dialog's copy closes and records message boxes, and only the FAC_Config copy checks that the window actually became visible. Both window test classes should share one behaviour, so that window tests stay consistent and any future settings window can be tested without a third copy.

Today each test class has a private OnForm. It spins up a thread, sets it to STA, creates the form with Activator.CreateInstance from an assembly-qualified type name, shows it, pumps messages through DoEvents, runs the body, disposes the form, and rethrows any exception wrapped as "on the form's thread". The plugin dialog's version also starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, reads the private msgbox_text field from every open form other than the dialog itself, and closes it, then returns the collected texts. The FAC_Config version does not do this, but it asserts form.Visible after showing the window. The plugin version has no such check.

I want one static helper in the shared test utilities, next to the existing code that already lives in DalriMex.Tests. It should take the form's type name and the body. The helper should be the superset of both copies: the message-box timer and returned texts from the plugin version, plus the visibility assertion from the FAC_Config version. Running the timer in FAC_Config tests should be harmless. If a FAC_Config test ever raises a box, the test no longer hangs, and a caller that doesn't care can simply ignore the returned list. I'll also add a small Control(form, name) accessor that reads a private instance field by name, since both classes reach into form fields that way. The project still has no System.Windows.Forms reference, so everything stays dynamic and reflection-based, with the assembly loaded by full name once in a static field.

Each test class then drops its copy and its now-unused usings. The plugin class keeps a one-line OnForm that forwards to the helper with its type string. FacConfigTests probably needs the same forwarder, and its remaining helpers, such as its own DoEvents, still need a look to see what they still use. FacConfigTests is also moving to RegistrySnapshot, but that is separate from the form runner.

One edge case: the timer only fires while messages are pumped. A body that blocks without pumping will still hang, just as it does now. The existing dialog tests that assert on returned message-box texts should keep passing unchanged. The FAC_Config tests should still pass now that the timer runs alongside them.